Some helper conversions fail on ordinary inputs. Truncating an amount like 30000000.129 to currency fails outright. Negative time spans under an hour lose their sign ("0:30" for minus thirty minutes) or come out garbled with stray minus signs in the seconds variant. The tests should cover both cases and expect correct output.

When rounding is turned off, ConvertDecimalToCurrency truncates by casting val * 100 to int. For 30000000.129 that product is about three billion, which is past int's range, so the decimal cast throws an OverflowException instead of returning 30000000.12. Casting to long instead keeps the same truncate-toward-zero behaviour with far more headroom.

The hour formatters build the hour part from (int)ts.TotalHours. For minus thirty minutes that is 0, so the sign disappears. ConvertTimeSpanToHourFormat already applies Math.Abs to the minutes and gives "0:30". The seconds variant formats ts.Minutes and ts.Seconds directly, so a negative span gives something like "0:-30:-15". I plan to take the sign once from ts.Ticks, then print the absolute hours, minutes and seconds. That gives "-0:30" and "-0:30:15", and spans of an hour or more still show a single leading minus.

The tests should pin down the large truncated amount and both negative sub-hour formats. The existing positive cases stay as regression checks.